The warning that a forgotten lock password cannot be recovered is typed out twice, once in the backup/privacy page and once on the locked-note card. The two copies can drift apart. Users should always see identical wording wherever Jot explains what locking a note means.

BackupPage builds its privacy list from literal sentences, and three of them are about locking. One says a forgotten password cannot be recovered. Another says unlocked notes are ordinary data that any program under the user's Windows account can read. The forgotten-password sentence also appears word for word as a literal in NotePane's lock card, passed to Kit.T. Because there are two copies, any edit to one will quietly miss the other. I'll move both sentences into a shared LockWords holder as Forgotten and Unlocked, and have both screens read from it. Making them constants in one place is simpler than routing the text through a settings or resource layer, and it fits the existing literal-array style.

The wording itself stays exactly the same, so nothing the user sees changes. A test should check that both screens show identical text. The NoteKind.Note change in NotePane's create call is a separate cleanup.